The dashboard test that reconnects as admin reads the admin flag through the UI helper's form accessor (Ui.F.Form1). The flag it needs now lives somewhere else, so the assertion no longer reaches the right state. The test should check the admin flag at its real location, so it keeps verifying that the admin connection shows the server tab.

After the config click (CAS), the test reopens the dashboard with Oeffne() and asserts two things. It reads Ui.F.Form1.iQM_Admin, and it checks that TabControl1 contains Server1. The admin flag is probably a shared member on the main form. Other work has likely moved that reference, or no longer exposes it through the Ui.F wrapper. As a result this path either fails to compile or checks the wrong instance. The form1 class is reachable directly under the telbeZa namespace, so I read telbeZa.Form1.iQM_Admin instead. A static or shared member does not depend on any wrapper instance, so going through the namespace path is the plainer choice.

The rest of the test stays as it is. It still selects the Server1 tab, waits for UPTd, UPTs, LWP01set and LTHWWSet, then sets THWWSet. I still need to check whether other tests in this file go through Ui.F.Form1 in the same way and need the same adjustment.